The PDF generator works, but its code is hard to read because many names say nothing about their purpose. The main entry point takes its message list as `dt`. The line counter is a bare `x`, and `customrow` does not say which colour it picks. One font is called `fonti_r_bold`. `SplitMessage` uses vague counters and builds its result list twice. The names should describe what each thing holds, and stale comments should match them. The generated PDF must stay exactly the same, since this is only a readability cleanup.

`Create` takes a list of string pairs called `dt`. For each pair it encodes `Item2` as a QR code and prints `Item1` as the caption under an "SMS n" heading. Nothing in the name `dt` says any of that. Only the inline comment has to say "dt pairs" to explain it. I want the parameter named for what it carries: the messages. The doc `param` tag and the inline comment should change with it, so the comment no longer names the parameter at all.

Inside the explicits loop, `customrow` starts at true and flips each time a row has a non-empty code in `Item1`. When it is true, `DrawRectangle` uses LightGray; otherwise it uses Snow. The name hides that it simply chooses the shaded colour. I'll rename it so that "true" reads as "this row is shaded". The starting value, the condition that flips it and the ternary stay exactly as they are, so the banding does not move.

In the message loop, `x` is reset to zero for each message and grows by `ROW_INCREMENT` per caption line. It is a vertical offset added to `last_height + 40`. A name like `line_offset` says that, and calling it `x` is misleading next to the horizontal coordinate 305. In `DrawPageHeaders`, the bold Courier font is `fonti_r_bold`, which looks like a typo. `Create` already calls its own bold Courier font `font_bold`. Using the same name in both methods is consistent, and the two locals live in separate methods, so they cannot clash.

`SplitMessage` declares its list with an initializer and then assigns a fresh list again on the next line. The second assignment is dead, so I'll drop it. `multipleRows` and `restOfRows` are really the number of full-width rows and the length of the leftover row. Naming them that way makes the "95 characters at width 40 gives 40, 40, 15" comment easy to check against the code. The loop index `i` keeps its role, because the remainder substring still starts at `width * i` after the loop ends.

Renaming a public method's parameter changes nothing for positional callers. A caller that passes `dt:` as a named argument would stop compiling, though, so I still need to search the solution for that. The same readability pass touches several configuration controls. There, an event name with a missing letter and some handler names change, so subscribers and designer wiring will need to follow those renames. Those are separate from this file, but they should build together.

Since behaviour must not change, a test should pin down `SplitMessage`. A string at or under the width should come back as one row. 95 characters at width 40 should give rows of 40, 40 and 15. An exact multiple of the width should give no empty trailing row. For `Create`, I'd like a check that the same inputs still produce the same drawn content, with the same alternating row shading for explicits. I'd also check that captions are still offset by `ROW_INCREMENT` per line inside the grey box. Beyond that, a clean build is the main guard against a missed rename.